Clicking in the scenes sometimes throws an error when the click lands on nothing, and a fast second click on the rope can run the freeing action a second time. Freeing is also still offered after the hanging victim has died. Clicks should be ignored when nothing is hit, count only once, and freeing should need a living victim.

In hangScript, Update sets canClick from the axe's BeenClicked and !used, and callDead is not part of that. So once the victim is dead, the rope can still be freed as long as the axe was taken. Both click handlers read hit.collider.tag straight after Physics.Raycast. A miss leaves hit empty, so hit.collider is null and reading tag throws. The first handler sets BeenClicked but never checks it. Because used is probably set only after the coroutine finishes, a second click in that window starts the rescue again. Any side effects it has, such as points, would then repeat.

I will add !callDead to canClick and guard both handlers with a null check on hit.collider. I will also gate the rescue branch on !BeenClicked rather than setting used earlier, because other code probably reads used as "finished". The hint handler only sets thought text, so repeats there do no harm and it needs only the null check. The door scripts share the same pattern and get the same guards. A test should check that a miss-click causes no error, that a double click frees the victim once, and that freeing fails after callDead.